The trend chart control has three problems. The chart does not update until someone sets Period explicitly, because the default period never takes effect. Time labels on the X axis use a 12-hour clock, so times in the morning and afternoon look the same. After a new ChartLines collection is assigned, adding or removing lines in it no longer updates the plotted series. The chart should work out of the box, show unambiguous times, and follow edits to its line collection.

The constructor creates the DispatcherTimer and hooks timer_Tick, but it never sets Interval. Only the Period setter does that. So the default in _Period never reaches the timer, the interval stays zero, and the timer can't run until someone assigns Period. The smallest fix is to set timer.Interval from Period in the constructor right after wiring Tick. I also need to update the setter's comment, which currently describes the old behaviour. A zero Period still keeps the timer from starting, and that stays as is. The X label formatter uses "hh:mm", which is a 12-hour clock with no AM/PM marker. Switching to "HH:mm" fixes that.

For ChartLines, the setter rebuilds SeriesCollection and Series from the new collection, but it never subscribes to CollectionChanged on it. Later adds or removes are therefore ignored. I'll unsubscribe ChartLines_CollectionChanged from the old collection before swapping and subscribe on the new one afterwards, so events from a discarded collection don't fire. The setter reads ChartLines before assigning, so I need to check whether the initial collection can be null when the -= runs. That probably depends on how _ChartLines is initialised.

Tests should pin down three things. A freshly built chart should have a non-zero timer interval that matches the default Period. A label built from an afternoon time should show hours from 13 and up. Adding a line to a newly assigned collection should add a series, while changing the old collection should have no effect.